The test harness that launches the headless player always boots into the Initial scene, so there is no way to test the debug menu that runs before Initial. Tests need to start the player on a chosen scene, while existing tests keep booting Initial.

Right now `Start` builds the process arguments as the player dll path followed by `--quiet`, with the working directory set to the given device or the default `Device`. Nothing in those arguments selects a starting scene, so every run begins at Initial. To test the debug menu, which lists the servers and then launches Initial, I need to boot DebugMenu first. The smallest change is an optional `scene` parameter that defaults to null and goes on the command line before `--quiet` only when it is given. That way every existing caller keeps producing the same arguments. It is added as the last optional parameter, so positional calls such as `Start(input, device, seconds)` still bind the same way.

This probably depends on the player taking a leading scene name as an argument. That side still needs a look and may need a change. The scene name is joined in without quotes, which is fine for names like "DebugMenu". A test should boot DebugMenu and confirm that the first scenes printed are DebugMenu, then Initial, then Login.